When a get-parameter-by-config-ID request fails partway, for example because something throws while sending or waiting, the request lock is never released. Every later request for this call then waits and reports a timeout. The lock must be released on every exit path so that one failure does not block all future calls.

Right now the method takes _getParameterByConfigIDLock with WaitAsync(_timeout). It then resets RRU4DotNetEventHandler.EventGetParameterByConfigID, sends the request, waits for the reply, and copies out the data or sets result.Timeout. Release only happens at the end of that block. If anything in between throws, such as Reset, the send, the wait, or copying the reply, control skips the Release call. The semaphore then stays held for good. Each later caller waits out the timeout and gets reported as a timeout, without the reader ever being contacted.

I'll wrap the work after a successful wait in try and move the Release into finally. Only the successful-acquire branch should release. The else branch never got the lock, so it must not call Release. The existing comment still applies: Release stays after the reply data has been copied, because finally runs after the try body finishes. A test should force an exception during the request and then check that a second call actually reaches the reader instead of timing out.